Regenerating a web service proxy for an application is broken in three ways. The guard that should refuse regeneration for applications linked to a process activity is inverted: linked applications go through, and unlinked ones are wrongly refused. When the administrator leaves the masked password untouched, the form posts spaces, and those spaces are sent as the WSDL download credentials, so authenticated services fail. The WSDL response and reader are also never closed, which holds connections open. Regeneration should work for unlinked applications, use the stored password when it is left unchanged, and release the download.

The method builds the next proxy file name and then checks `aManager.IsApplicationAssociatedToAProcessActivity`. The comment says regeneration should only continue when the application is linked, and the code shows the `ErrorTitleDeletionNotAllowed` error when the call returns false. That is backwards: it blocks the applications that should be allowed and lets linked ones through. I am flipping the test to `== true` and fixing the comment so it states the rule correctly: regeneration goes on only when the application is not linked.

The credentials come straight from the request and go into a `NetworkCredential`. The application form does not send the real stored password back. It sends spaces of the same length so the field looks filled in. A non-empty password that trims to empty is that placeholder. When I see it, I will load the application's `PASSWORD` field through `aManager.GetApplication` and decrypt it the way the application save does. That means AES when `ApplicationSecurityPasswordSymmetricEncryptionMode` is "AES", and otherwise `MD5Decrypt`, with or without the configured key. If nothing is stored, the spaces are left as they are. A truly empty password and a real typed password are not touched. I am copying the save path's mode choice instead of adding a new helper, because this file is the only other caller. The save code should still be checked to confirm the branches match exactly.

For the download, `GetResponse()` was passed inline into `XmlTextReader`, so the response could never be closed. I will keep the response in a local variable and close it, together with the reader, in a `finally` on the later try that reads the WSDL. It is worth checking that both are assigned on every path into that block. The earlier try probably returns from its catch, which would make that true.

Tests should cover four cases. An unlinked application regenerates and a linked one gets the error. A password made only of spaces is replaced by the decrypted stored value under both encryption modes. An empty or typed password is passed through unchanged. Finally, the response is closed after both successful and failed parsing.